The studio crashes at startup when the MSFS connection type is selected but the SimConnect files have not yet been set up beside the exe, because the SimConnect assembly fails to load. It should start normally in that case, with no data getter until MSFS is set up. FSUIPC users must be unaffected.

Today the flightDataViewModel constructor switches on Settings.Default.ConnectionType and builds MSFSDataGetter directly for 1. Naming MSFSDataGetter in the constructor body is probably what hurts: when the JIT compiles the constructor it loads the SimConnect assembly. If that dll is not beside the exe, which is the case until setUpMsfs has run, construction fails even when ConnectionType is 0. So guarding the call with an if is not enough. I move the construction into a separate static method marked NoInlining, so the type is only resolved when that method runs. I call it only when isMsfsSetup is true. If MSFS is not set up, dataGetter stays null, just as it does for unknown values, and updateData's catch handles that.

The test asserts that the dll is absent from the base directory. It sets ConnectionType to 0 and then 1, checks for FSUIPCDataGetter and null respectively, and resets the setting to 0 in a finally block.